The add-in window in our WinForms host has three problems. A background thread that asks it to show the loading dialog stays blocked until the dialog is closed. The status progress bar throws when reported progress runs past the total. Closing a document-docked window whose hosted part does not implement IAddInPart crashes instead of closing. All three should just work, because each one freezes or breaks the host.

SetLoadingShow checks InvokeRequired and uses Invoke to marshal onto the UI thread. The dialog it shows blocks until it is closed, and Invoke waits for the call to return, so the worker that requested the loading screen stays stuck until the dialog closes. Switching to BeginInvoke posts the call and returns right away. The dialog still opens on the UI thread, which is the requirement. In the progress handler, Maximum is set to data.Count, but Value takes data.Current with only negatives clamped to 0. A Current above Count goes into Value unchanged, which probably throws, so I cap it with Math.Min against Count. The lblMsg logic already handles Current at or past Count and needs no change.

When the DockState is Document, the close path casts AddPart straight to IAddInPart. A part that does not implement the interface makes that cast throw. I use an "as" cast instead. A null result counts as "allow close", so bflag is true and the workspace cleanup still runs. A part that does implement the interface can still veto by returning false. Tests should cover four things: a call from a worker thread returns without waiting for the dialog, Current above Count fills the bar, a negative Current still shows an empty bar, and closing with a plain non-IAddInPart control goes through.